The drag and release-waggle code in TopFloorOrbitObject is harder to read than it needs to be. The touch position is assigned a throwaway value and then overwritten at once, and the waggle value from the previous frame goes by a vague numbered name. The code should read clearly, and gameplay behaviour must stay exactly the same.

In the drag branch, touchPos is first set to trans.position and then immediately replaced by _manager.GetTouchPosition(_touch) plus TOUCH_OFFSET. The first value is never read, so I can declare and assign in one statement. The only caveat is side effects, and reading a transform's position has none that matter here. The indentation on those lines is also mixed between tabs and spaces, and this tidies it a little. In the clipped release branch, animationValue2 is the waggle curve evaluated at cachedTime. It is subtracted from animationValue to get the velocity jump that gets folded into _velocity, so calling it prevAnimationValue says what it is.

I'm keeping this a pure readability change, in line with the renames going on in the sibling TopFloor scripts. I won't restructure the velocity hand-off or touch the curve evaluation, because changing the math would risk a visible difference in the motion. No new test is needed. What should be confirmed is that dragging, tapping and the clipped release behave exactly as before, and that the file compiles with no leftover references to the old name.